While the chat input is open, pressing the chat control does not send the message. The send hint shows that control, so players on a gamepad, or anyone who has rebound chat away from Enter, have no working way to send. Pressing the chat control with the input open should submit exactly once, the same as Enter.

While the input is open, the update loop re-checks the crew channel and refreshes the hints. Submit runs only from the Enter path, and it bails out only when the chat is closed. Nothing listens for GameControls.Chat while the window is open, which is why a pad button or a rebound key does nothing there, even though the hint advertises it. The fix is to watch Chat.WasPressedThisFrame in that same open branch, guarded by GameControls.Ready and a non-null Chat, and to call Submit.

There are two traps. First, the press that opened the chat is probably still seen as pressed in that frame, so I skip the frame recorded in _openedFrame. Second, when Chat is bound to Enter, one press would reach Submit twice, once as a key and once as Chat. So Submit records a _submittedFrame and returns early on a second call in the same frame. That is simpler than trying to tell the two sources apart. The test should open the chat, type, press the Chat binding, and check that the log holds one new line.